In Audio_Video, the times taken from the marker's position are wrong. When a recording is ended, or a writing trigger is placed where the marker stands, the stored millisecond value does not match the spot on the timeline where the marker appears. Marker and object positions should map straight to the time they show, so saved triggers land where the user placed them.

Right now the recording reply that moves the marker to the end computes MSecs as TimeFromPosition(ScaleUp(Marker.Left, False)). When ActionCode is 3, WritingDetails sets the trigger time the same way. Marker.Left is already a pixel position on the scaled form, and TimeFromPosition probably expects exactly that, since PositionFromTime hands back pixels that get compared with Left values elsewhere. Scaling Left up again counts the screen scale twice, so the time drifts by that factor. The fault is probably hidden when the factor is near 1. The neighbouring statement Button_ChangePos.Left = Marker.Left - ScaleUp(30, False) uses ScaleUp correctly, because there it scales a fixed design-size offset and not a live position.

My fix is to pass Marker.Left to TimeFromPosition unchanged. I could try to make TimeFromPosition undo the scaling itself, but many callers hand it positions, so the plain way is to stop scaling at every call site. The same pattern turns up in other parts of Audio_Video: the object-move code, UpdateTriggers, the time displays, the playback checks, and one call that uses ScaleUp with no False argument. All of these need the same fix so that every place agrees. A test should put the marker at a known pixel under a scale factor other than 1 and check that the stored trigger time equals TimeFromPosition at that same pixel, and that PositionFromTime gives the pixel back.